The GUI hierarchy classes store their hierarchy manager in a field named `uq` and their default layout in a field named `ur`. Those names say nothing about what the fields hold, so anyone reading the export window, event GUI, joystick, thumbnail or popup menu code has to look up the declarations to follow it. The references should read as the manager and the layout default throughout the hierarchy code. The goal is code that is easier to read and maintain, with menus, submenus and window registration behaving exactly as they do now.

In the exercise export window, `uq` is the `GUIHierarchyManager`. `CreateMenu` and `CreateSubMenu` call its `CreateUIElement`, `SetManager` assigns it, and both creators pass it on to the menus and submenus they create. `ur` is the layout object: `CreateSubMenu` calls `ur.AddGUIHierarchyWindow(subMenu)` on it. Elsewhere, the popup menu's `SetLayoutDefault` assigns a `GUIHierarchyLayoutDefault` to `ur`, and the thumbnail manager already reads a field called `layoutDefault`. So the class seems to carry two names for one idea. That is the real problem: the short names hide what they refer to and sit alongside readable ones.

I plan a pure rename of the fields, `uq` to `manager` and `ur` to `layoutDefault`, applied to every use. I am not adding accessor properties or keeping the old names as aliases. Aliases would leave two spellings in use and would not reduce the confusion. The declarations probably live in a shared base class, likely `GUIHierarchyElement`, because every subclass reads these fields without declaring them. The rename has to happen there and in every subclass at the same time, or nothing compiles. Before assuming I can simply switch to `layoutDefault`, I need to check whether that base already declares it separately from `ur`. If it does, the two fields have to be merged, and I must confirm they were always assigned the same object.

Behaviour must not change. The null checks such as `if (manager)` in the thumbnail and joystick managers should keep their Unity truthiness semantics. The submenu flow still passes the same manager, registers the submenu for events, and adds it to the same window list. Any other code that reaches these fields from outside the hierarchy, including serialized data, needs a search. Fields that are public or serialized under the old names could lose inspector-assigned values after a rename unless the old names are migrated, so that needs a look.

No new logic is introduced, so compilation is the main check. A test should build an export window, call `SetManager`, create a submenu, and confirm three things: the submenu uses the same manager, it is registered with the layout default's window list, and the parent's `subMenus` array grows by one.